Buying an apple pack when the inventory is nearly full leaves stray inactive apple objects under the player. It also checks fullness in two places that can disagree. Apples should go in until the inventory itself refuses one, with nothing left behind and no doubled "full" message.

Right now `AddApples` runs its own capacity test before each apple. When `Settings.NoAds` is false and `Apples.Count` has reached `Constants.InventoryLimit`, it shows "Inventory is full" and stops. If that test passes, it instantiates an apple under `PlayerController._playerTransform`, deactivates it and calls `AddToInv`. When `AddToInv` refuses, it shows the popup again and returns, but the apple it just created stays parented to the player, inactive and untracked. The pre-check also copies a limit rule that probably belongs to `AddToInv`, so the two can drift apart.

I'll let `AddToInv` be the only judge of fullness. On refusal I destroy the freshly made apple and return. I'm dropping the local popup because `AddToInv` probably reports fullness itself, though I still need to confirm it does, or the player gets no feedback. A pack that only partly fits keeps the apples already added. A test should buy a pack near the limit and check three things: the count of apples added, that no extra inactive apple children remain, and that exactly one "full" message appears.